The test suite's central helper, which starts a session, installs settings, places parts, stretches them and reads Part Action Window values, is a static class called `Game`. That name is confusing: the host game probably has its own type called `Game`, so a reader cannot tell at a glance which one a test means, and the two could become ambiguous in the same file. I want this helper under a name that cannot be mistaken for a game type. All the existing tests should keep working with exactly the same behaviour and assertions. Only the helper's name should change.

Every test here drives the mod through a static helper named `Game`. `Game.Start()` brings a session up, optionally with settings lines such as "minScale = 0.5". `Game.Place()` places the example tank or a named cfg. `Game.Stretch(part, x, y, z)` sets the three axis scales. `Game.PawValue(part, label)` reads a Part Action Window field. `Game.Install`, `Game.MainMenu`, `Game.PluginData` and `Game.Checkout` cover setup and file paths. Beside it sits `Host`, which handles frames, fields, events, career levels and the building. That split works. The trouble is the word `Game`. The host game very likely has a type of that name, so `Game.Start()` reads as if it called into the game itself, not into our harness. It could also clash with the game's type wherever that namespace is imported.

I plan to rename the class to `Session`, since what it wraps is one test session: start, place, stretch, inspect. I considered qualifying each use with a namespace or adding a using alias in each test file. Both leave the misleading name where it is declared and push noise into every test. A plain rename fixes it once. I am also keeping `Host` as it is, because its name does not collide and its job is different.

The rename is mechanical, but it has to be complete. In this file every `Game.Start`, `Game.Place`, `Game.Stretch` and `Game.PawValue` becomes the `Session` equivalent. The `Host.SetField`, `Host.ClickEvent` and `Host.Frame` calls stay as they are. The same applies in the stretch, limit/preset/exponent and window test files. That includes static members used outside the start, place, stretch and PAW calls, such as `Game.Checkout` inside the `Variant` helper and `Game.PluginData` when building the UserSettings.cfg path. The helper's own declaration, and its file name if that follows the class name, also need to change, and any other test files that use it still need a look. One thing to watch: if a test file has its own reference to the game's `Game` type, that reference must be left alone. The compiler will probably report any missed or wrongly rewritten reference.

No behaviour should change, so the existing assertions are the check. They include the TweakScale model scale of (3, 1.5, 1.5) after a 2x stretch at factor 1.5, and the B9 "800" tank volume with LiquidFuel at 360 max and 180 held. They also cover MFT's 800 / 1000 volumes, "800 L" and the doubled Oxidizer amount, and the fuel-switch rebasing. All of these should pass unedited.

I do not need a new test for a rename. The meaningful check is that the whole suite builds and passes with the same expected values. That shows each call still reaches the same harness code, and that `Session.PawValue` returns the same strings `Game.PawValue` did.